The bottom nav's More menu and the idea page's disclaimer both get their regional disclaimer PDF address from one shared helper on the Disclaimer component, so they can never point to different places. The nav's links need to go to their own regional hosts while the idea page keeps its current ones. Each should own its Asia, EU and US addresses, and tests should check the real link the menu shows.

Right now Disclaimer.OnParametersSet parses the site string into a CaldarenSite and calls the static UrlFor. UrlFor maps Asia, Eu and Usa to a PDF address and returns null for anything else. The nav's SetDisclaimer also calls Disclaimer.UrlFor(Model.CaldarenSite), and the dashboard test builds its expected More-menu href from that same call. That coupling is the whole problem. The two places now need different hosts, and a shared lookup can't give them that. I could add a parameter to UrlFor to pick a host family, but that keeps a cross-component dependency for what are really two separate lists. So I'll drop UrlFor and give each component its own switch.

In Disclaimer, the switch sits in OnParametersSet, so an idea page that moves to another region's idea still follows the change. Enum.Parse still throws for a name that isn't a member. A member with no case leaves _disclaimer unassigned, which is null on first render and means the link has no href. In the nav, an unlisted site keeps whatever link was set before, or null if none was. I'll document both behaviours in comments. The dashboard test has to stop referencing UrlFor and assert the literal EU address the nav renders, which pins the nav's own host. It would also be worth checking the idea page's disclaimer href on its own.